The test helper that drives the application's dialogs keeps its own reflection code for typing a name into Mono's file dialog, and the backup tests carry a second copy of the same steps. It also defers the dialog job instead of running it directly. Both helpers should answer file dialogs and run dialog jobs the same way, with one shared implementation.

Today the dialog callback handles three cases. A SettingForm gets a login filled in. Mono's DialogForm is handled by reflection: it reaches the owning FileDialog through "owner", sets fileNameComboBox's text to the next queued name, and posts a click on openSaveButton. Any other dialog gets the job queued with BeginInvoke, with the exception caught into failed and the dialog closed. BackupTests already has an Answer method that does the same file-dialog steps, and its own callback is dropping the BeginInvoke wrapper in the same way. So I make Answer internal and call it here with names.Dequeue(). That removes the duplicate reflection and the System.Reflection import, and is better than copying the helper again. I still need to check that Answer presses the button in a way that also works from this callback.

For other dialogs, I run the job inline, still inside try/catch, and close the dialog afterwards. The old comment about letting the timer answer the job's message boxes then no longer applies. That timing is the risk: a job that opens a message box now runs inside the callback itself, so this probably still needs a check. A test should confirm that a queued file name reaches the dialog, and that an exception thrown by a job still comes back as "the job failed".